In the stage touch handling, the sameup and anotherup branches read the touched index into a local named `j`. That name gives no hint that it holds the index from the initial press. The local should carry a descriptive name so the admob close-button logic reads clearly, with no change in behaviour.

In ManagerStage's touch switch, both TOUCHSTATE.sameup and TOUCHSTATE.anotherup copy touchInfo.idx_down into a local `j`. Each then compares it to (int)EM_STAGETOUCH.admob_x and, on a match, calls buttonTouch.Switch for admob_x with false. A one-letter name like `j` usually means a loop counter. Here it holds the index recorded when the touch went down, so a reader has to look back at the assignment to know what is being checked. I'll rename it `idx_down` to match the field it copies. Both branches sit in their own nested braces, so the same local name can be used in each without conflict.

I considered dropping the local and comparing touchInfo.idx_down directly. I'm keeping a named local so the shape of the code stays as it is and only readability changes. The behaviour is identical: same comparison, same Switch call, same false argument. Nothing else in the method refers to `j` in these blocks. No new test is needed, but any existing check that releasing on admob_x switches that button off should still pass.